When queuing an entity or updating the progress bar throws partway through saving, the background writer task is left running with nothing telling it to stop, and nobody waits for it. The failure should still propagate, but the writer must always be signalled and awaited first, so it is not left running behind the error.

Right now the save loop walks entities.Values, calls AddToQueue for each one and updates Application.ProgressBar with a count-scaled value. Only after the loop finishes does it call token.Cancel(), which tells the writer task there are no more items. Then task.Wait() blocks until the writer has drained the queue. If AddToQueue or the progress update throws, execution skips both calls. The writer task then runs on with no "done" signal, and nothing waits for it to finish. It probably keeps waiting on the queue, or keeps writing while the exception travels up the stack.

I'll wrap the loop in try/finally and move the Cancel and Wait calls into the finally block. I'm not using a catch-and-rethrow, because finally covers every exit path without touching the exception. End() stays outside the finally, after it. It seeks the stream, and on the failure path there is no reason to finalize a half-written stream. One edge case: if the writer task itself has faulted, task.Wait() throws from inside the finally and hides the original exception. I'm accepting that. A test should force AddToQueue to throw partway through. It should then assert that the exception reaches the caller, that the token was cancelled, that the task completed and that End was not called.